In the Facebook share result handler, the local that holds the localized confirm-button label is misspelled "Titel". It is a small thing, but it makes the code harder to read and search. The handler should use correct spelling and behave exactly as it does now.

The handler reads loc.Get("DIALOG_CONFIRM") into dialogConfirmButtonTitel. It passes that variable to NativeAlertDialog.showAlertDialog in both branches: the success == "1" branch, which shows FB_SHARE_SUCCESS with an empty message, and the failure branch, which shows FB_SHARE_FAILED with FB_SHARE_FAILED_MESSAGE. The misspelling is local to this method, so renaming it to dialogConfirmButtonTitle is safe. Its declaration and both uses sit in the same block, so nothing outside needs to change.

This fits a broader cleanup of misleading or misspelled names: getDesirializedAlarmInfo, cloneNow, and the prevSceneName and prevIndex locals that do not actually hold previous values. I am keeping this edit purely cosmetic. The localization key "DIALOG_CONFIRM", the dialog arguments and the isUploading reset all stay the same. No behavioural test is needed beyond confirming it compiles and that the success and failure dialogs still show the confirm label.